Numeric recipe fields that use decimal places show the wrong limits and starting value. A field stored as whole units with two decimal places should show 0.00 to 10.00 for a stored range of 0 to 1000, but today it allows 0 to 1000 and ignores the value it was created with. Dropdown fields also fail when nothing is selected, and setting a value does nothing. Fields must show and keep the stored recipe values correctly.

Both numeric constructors set `DecimalPlaces` and an `Increment` of 1/10^decimalplace, but put the raw `min` and `max` straight into `Minimum` and `Maximum`. So the box works in display units while its range stays in stored units, which is 10^decimalplace too wide. The starting value comes from `(short)Value`, which reads this control's own `Value` property instead of the constructor's `value` argument, so the given value never reaches the box. `SetValue` is empty, so `_value` is never stored. In the combo branch of the getter, `_corresponding_values[cbo.SelectedIndex]` throws when no item is selected, because the index is then negative.

I will scale `min`, `max` and `value` into display units by dividing by `(decimal)Math.Pow(10, decimalplace)`. I use decimal, not the double `_multiplier`, so values such as 0.01 stay exact. `SetValue` will store into `_value`, and the combo getter will return `_value` when `SelectedIndex < 0`. That keeps the recipe value as it was when the stored number matches no item. I still need to check that the numeric branch of the getter scales back to stored units the same way. If a stored value falls outside min..max, setting `nud.Value` will still throw. A test should build a field with two decimal places, range 0–1000 and value 250, and check that it shows 2.50 within 0.00–10.00 and reads back as 250. It should also check that a combo with no selection returns the stored value.